Two things in the plant window do not hold up. On an inserter's hardware page, the ticks for its areas and for "Modulo Escluso" are not shown again when the plant is saved and reopened. And a wireless device on a receiver, such as a sensor, cannot be taken off with its popup menu's Elimina. I want the inserter's page to show what was ticked after a save and reopen. I want Elimina to remove a wireless device, and for a sensor to free its line so the next sensor added takes that line. Tests should cover both.

Right now the save-and-reopen test of the hardware tree covers the keypad page of node "T01": its number, address, areas, LED and buzzer. Nothing checks the inserter page of "C00". When that page loads, it fills in only the inserter's number and name. So anything ticked in chkAreeInseritore or chkEscluso(7) comes back looking unticked, even if the model holds it. The fix sets chkEscluso(7) from LclInseritore.Escluso and each area box from the bit of LclInseritore.Area at that box's index. I'm extending the existing test rather than writing a new one, since it already builds a DEFENDER64 plant and passes it through SalvaERiapri. Before saving, I tick area 2 (index 1) and Modulo Escluso on "C00". After reopening, I check that both are still ticked.

The wireless case is the bigger gap. EliminaElemento switches on the node's kind, and wireless device nodes ("k", "s", "t", "u") land in Case Else and exit, so Elimina does nothing for them. The new branch looks up the device with GetWLDeviceFromNodoCorrente and calls RemoveDevice on the receiver's CModuloWL. Before that, it drops the node of a sensor's associated line or a siren's associated output, so the tree never shows a line whose device is gone. I could clear the device's fields by hand, but the receiver's own RemoveDevice is probably what gives the line back. That reuse is exactly what the test should prove.

Some edge cases matter here. If the device can't be found, the branch exits instead of failing. The receiver is picked from the last character of the node name, which probably holds for these node names but is worth checking. The device must also stay gone after a save and reopen, not just vanish from the tree.

The test uses the plant that already has one sensor under "A01". Twice over, it adds a sensor from the Sensori folder's popup with mnuAddElement(0) and records that sensor's line from the second row of ListaSensoriWL. It then deletes that sensor through its own popup's mnuDelElement and checks that only one sensor node is left. Both recorded lines must be equal, which shows that deleting the first one freed its line. After SalvaERiapri, the folder should still hold exactly one sensor, and the existing per-folder name checks should still pass. Alongside this, the panel exchange test for a hybrid's wireless keypad gains a third read, checking that a keypad deleted this way and sent to the panel is gone when the panel is read again.